Several defects in the vector wrappers need fixing. A vector taken from a matrix row, a model's root transform, or a camera's location, direction or velocity can end up reading freed or reused native memory once the parent wrapper is dropped. Vector text round-trips break under cultures like de-DE that use a decimal comma. Equals crashes or misbehaves when handed a non-vector. Returned sub-vectors should stay valid for as long as they are held, and string conversion should be independent of the current culture.

MVector's pointer constructor just stores a Vector* and sets needToDelete to false. MMatrix builds its four row vectors that way, pointing into its own native block. MCamera does the same for its location, direction and velocity. Nothing stops the GC from collecting the parent while a caller still holds a row or location. The parent's finalizer then frees the block, and the next allocation probably reuses it. I'll add an internal m_owner field and an internal constructor that takes the pointer plus an owner, so the child keeps the parent reachable. MMatrix and MCamera pass `this`, and MModel sets its root transform's owner to itself. I'm not adding reference counting on the native side. A managed reference is enough because only finalization order matters here.

ToString concatenates the floats using the current culture. FromString parses with Convert.ToDouble, also culture-sensitive. Under de-DE, "1,5" breaks the ", " separator. So I'll format and parse with CultureInfo.InvariantCulture. In Equals, the obj == null check lets a wrong-typed object fall through into the pointer comparison, so I'll check `obj is MVector` instead.

Related changes go elsewhere. MCamera's dispose path should null m_camera and its child vectors' pointers, so later access throws NullReferenceException instead of reading freed memory. SetMaterial should AddRef before Release, so assigning the slot's current material doesn't free it. The tests need to cover a de-DE round-trip, sub-vectors surviving a GC of their parent followed by fresh allocations, and post-dispose access throwing.